The in-battle settings box has a toggle for background music, but sound effects cannot be switched off. Players who want a quiet game with effects muted, or music kept with effects off, have no way to do it. Add a sound-effects on/off toggle next to the music one that shows its current state.

MsgSystemSettingBattle currently has one label, MusicState. Its music handler flips AudioManager.Instance.MusicOn and calls RefreshMusic, which writes "音乐：开" or "音乐：关". I give the effects toggle the same shape: a SoundState label, and an OnSoundClicked handler that inverts AudioManager.Instance.SoundOn and refreshes. I reuse RefreshMusic for both labels rather than adding a second refresh method, so the two texts always update together and stay correct when the box opens. The labels read "音效：开" or "音效：关".

AudioManager needs a SoundOn property. It is stored in PlayerPrefs and defaults to on. Turning it off should stop effects that are already playing, and PlayClip should skip sfx while it is off. The prefab needs its new label and button wired. A test should check that clicking the toggle flips the setting, that the label follows, and that the setting persists.